Starting a new player's intro with the video file missing should close the intro straight away and reach the first location without any errors logged. The 4:3 projection should also use the game window's own aspect, not the desktop's, when running windowed.

The background camera getter looks for a child named "Back Camera" under the main camera and dereferences `cam` with no check. When there is no main camera yet, it throws. Probably this is what happens when the intro has no video and moves on at once. I want a null camera to give no back camera. `_backCam` stays null, so a later call searches again rather than caching a failure. The existing `cb != null` check already covers the lookup result, so guarding `c` is enough. I also need to fix the comment, which says the getter throws.

The projection code takes its aspect from `Screen.currentResolution`. In a window that is the desktop size, so the 4:3 correction comes out wrong. `Screen.width` and `Screen.height` give the window's size. The test should delete the intro video, boot with that setup, and assert that play reaches Loc_01 with no errors.